The selection validator's API is hard to use. Callers go through a mix of zero-argument query methods, some with unclear names, and related checks are spelled differently from one file to the next. I want consistent, readable property-style queries and accessor names across the formatting panels, so callers read the same way and are easier to maintain.

In this file, the two interior formatting targets ask the validator about the selection through method calls. The first target's CanApply calls CanFormatCells(). Both targets get their range from GetSelectedRange(), and RangeInteriorTarget's HasFormat calls HasRangeSelection(). Other formatting code calls the same validator through different names, including some unclear ones, for the same ideas. So a reader can't tell that "can format cells" or "has a range" are shared checks. The validator is moving to boolean properties for state queries, and the range accessor is being named GetSelectedArea. This file has to follow: CanFormatCells and HasRange become property reads, and GetSelectedRange becomes GetSelectedArea.

I'm keeping the target logic as it is: HasFormat still checks formatCondition or HasRange, CanApply still defers to the cell-format permission, and GetInterior still reads the interior. I won't keep the old methods as forwarding shims, because two spellings would bring back the confusion. Every caller has to move together. That includes the border, alignment, font and context-menu code, plus any others, which still need a look. Tests should confirm that HasFormat and CanApply give the same results as before for protected and unprotected sheets, and with and without a range selected.